The USB settings screen wraps values in Convert calls that do nothing: numeric literals for the temperature and humidity calibration ranges and steps, and the template's timed start value when it is restored. This makes the code noisy and suggests a conversion or culture-dependent parse that is not meant to happen. Values should be assigned directly, with the same behaviour as now.

When the parameters load, the screen sets the calibration bounds and increments on ucTempCailp (5, -5, 0.1) and ucHumiCailp (20, -20, 1) through Convert.ToDouble on literals that are already numbers. When a template with StartModelValue 2 is applied, it sets unStartTime.SetDateTime from Convert.ToDateTime(usbTemplate.TimingStart). None of these conversions add anything. The calibration properties probably take double, since 0.1 has to fit without a cast, so plain literals give the same values. TimingStart is probably already a DateTime. If it is, Convert.ToDateTime hands it back unchanged, and it reads as if a string were being parsed with the current culture. Assigning the literals and the TimingStart value directly removes that false hint.

The same cleanup belongs in the Forms USB settings, including the comment that claims a culture-based parse, and in the COM interval code that converts Hour, Minute and Second. The check that counts is the compiler: if TimingStart or any calibration property has a different type than I expect, the direct assignment will fail to build rather than change behaviour quietly. A test should pin down that the calibration ranges and steps stay at these values, and that a mode-2 template restores the exact same start time whatever the machine's culture.